The playback UI class is littered with redundant casts: interface methods on the surface view are called through an `as` cast to the interface the field already satisfies, the video view is cast to `VisualElement` just to set minimum sizes, and layout roots are cast to `View` when they already are views. These casts hide real type errors and add noise. The wanted outcome is cleaner code that behaves exactly as it does now.

Right now RequestRecreateOfSurface and RequestResendOfSurface take `_SurfaceView2`, cast it with `as MyViews.INativeSurfaceView` into a local, and call SoftRecreate or ResendOfSurface on that. The setup code casts `_VideoView` to `VisualElement` before setting MinimumHeightRequest and MinimumWidthRequest, and the coordinate walk casts `_RootLayout` and `MainRootLayout` to `View`. Elsewhere in the file `_SurfaceView2.SetAfterCreateSurface` and `SetGraphID` are already called directly, which suggests the field's declared type exposes these members. The `as` casts are the worst part: if a cast ever failed it would yield null and crash at the next call, far from the real cause, while a real compile-time type would catch it at build time. I drop the casts and call the members directly. I keep the explicit `(PanelsLayoutManagerForms)` cast on `OwnerAppWindow.PanelsLayout`, because the downcast is probably needed to reach MainRootLayout.

This only compiles if the declared types really carry the members, so I still need to confirm that `_SurfaceView2` is typed as, or inherits from, something exposing SoftRecreate and ResendOfSurface, that `_VideoView` derives from VisualElement, and that `_RootLayout` and MainRootLayout are typed as View or a subtype. If one isn't, the build will fail and I keep that cast. The null guards on `_SurfaceView2` stay unchanged. Behaviour should not change, so a smoke test is enough: recreating and resending the surface still work, and the computed panel location still matches.